When the region-finding utility exits with a nonzero code, the designer returns an empty checkbox collection and closes the process. After that, its exit-code property cannot report what went wrong. Callers need that failure code afterwards to diagnose failed runs.

Right now the exit-code property returns 0 if findRegionsProcess is null. Otherwise it reads findRegionsProcess.ExitCode directly. In the run method, after Start and an unbounded WaitForExit, a nonzero ExitCode makes the method call Close and return the empty checkboxAnnotations. The existing comment already admits the problem: once the process is closed, ExitCode can no longer be read. So the property is at its least usable exactly when the code matters most, which is on failure.

I could drop the Close call, but that leaves process resources hanging until disposal. Instead I'll keep a private lastExitCode field, set it straight after WaitForExit, and have the property return that while the process object exists. The null check still returns 0 when nothing has run. I'll update the comment so it says the code is kept before closing. A test should run a utility that exits nonzero, then confirm the property returns that same code instead of throwing. It should also confirm a zero exit still reports 0.